Error reporting throughout the astro forms still goes through the message helper under its old name, ValrilinMsg. The helper now lives under a new name in the EvroRio namespace. Every catch handler and the "Slew cancelled" notice should report through the current helper so the project builds against it. Behaviour must not change: the same message text and the same method name, with no retries or rethrows.

Every catch block in this form (the load and close handlers, frmG2Stars_FormClosed and the grid-filling routine) calls ValrilinMsg.MsgFatal with the exception message and MethodBase.GetCurrentMethod().Name. Once the helper carries the new name, these calls no longer refer to anything current. The fix is a straight rename to AwbMsg.MsgFatal with the arguments left as they are, so the text and the reported method name stay the same. I am not adding a shim type or alias that keeps ValrilinMsg alive, because that would keep two names for one helper.

The other forms need the same treatment, and their call styles differ. Some files use the fully qualified EvroRio.ValrilinMsg. The slew form also uses MsgOK, and it has a using VALRILINSunLib directive that should probably go. Control flow inside each handler stays as it is. The image routines still return Resources.NoImageAvailable after reporting, and the slew form still calls abortSlew before reporting. A search for any leftover ValrilinMsg or VALRILINSunLib reference is the real check, followed by a full build. A test could force one handler to throw and assert that MsgFatal gets the unchanged message and method name.